The weekly weight summary shows the correct highest and lowest weights, but the code behind it is hard to trust. The value taken from the heaviest day is stored in variables named "min…", the value from the lightest day is stored in "max…", and comments are needed to warn readers about the swap. Other locals in the same screen also have unclear names, such as the bar chart fragment and the weight goal. Please make the names say what they hold and keep the screen behaving exactly as it does now, so the next change to these labels doesn't introduce a real swap.

In the weekly weight summary, the code picks `maxWeightDayData` as the last entry after ordering `listOfWeightDays` by `Weight.MeasurementValue`. It then reads that entry into `minWeightValue`, `minWeightDayText` and `minWeightValueMeasurementText`. The lightest day, `minWeightDayData`, goes into `maxWeightValue`, `maxWeightDayText` and `maxWeightValueMeasurementText`. Those "min" texts fill `highestWeightBottomValue` and `highestWeightBottomValue2`, and the "max" texts fill the lowest-weight labels. The two swaps cancel out, so the screen is right, but only those comments make that clear.

The cause is naming, not logic. Anyone who "fixes" the obviously wrong-looking assignment of `minWeightValue` from `maxWeightDayData` without also swapping the label assignments would put the lightest weight under "highest". I want each variable named after its source. The `max…` set comes from `maxWeightDayData` and feeds the highest labels. The `min…` set comes from `minWeightDayData` and feeds the lowest labels. With that, the explanatory comments aren't needed. I'll keep the one comment explaining that a value rounding to 0 is shown as "N/A".

One alternative is to keep the variable names and just swap which data object each block reads from. That changes behaviour and would invert the labels. Another is to leave everything alone and keep the comments. That keeps the trap in place. Renaming both the declarations and their uses together is the only option that is behaviour-neutral and leaves the code self-describing. Since these are all locals declared with `var` in this method, the rename stays inside the method.

While I'm here, I'll rename two other unclear locals. `weightStandInFragment` holds the result of `WeightBarFragment.NewInstance(weekDisplayData)` and is passed to `ChartHelper.ShowBarChartFragment` in both the imperial and metric branches. I'll call it `weightBarFragment`. `special_sdbGoal` holds the weight goal from `DatabaseHelper.GetGoalsFromMemory(DBEnums.GoalType.Weight)`. It is used in the null check and in `GetLastWeightBeforeDate(...GoalTrackingStart)`, so I'll call it `weightGoal`. Every reference has to change with the declaration. The compiler will catch any I miss, because the old names stop existing.

The edge cases must come through unchanged. When a day-data object is null, its value defaults to 0 and its date text is "Not available yet". A text of exactly "0 kg" or "0 lbs" is shown as "N/A". The imperial branch converts through `MeasurementsHelper.GetImperialWeightNumber` before formatting with "0". The weekly scale in the imperial branch is rounded from `barMaxValue`. The starting weight stays "Not set" without a goal. I'm only moving names around these expressions, not touching them.

A test should pin down that the highest-weight labels show the heaviest day's value and date, and the lowest-weight labels show the lightest day's. It should cover both metric and imperial units. It should also cover the empty case, where both value labels read "N/A" and both date labels read "Not available yet". A data set where the heaviest and lightest days differ clearly is what would catch a swapped assignment.